Any signed-in operator can add NoPower=1 to a project picker's address and be offered every project, whatever their own project permissions. Only the super operator should be able to lift that limit; everyone else should see only their own projects.

Today each project picker reads NoPower straight from the query string. When it is 1, the picker drops the per-operator project filter. This happens in the old StoreHouseManagement HouseForSelect, the two StoreHouseManagementNew pickers and the mobile OfficeManagement one. So the address alone decides what the picker offers. I could strip the parameter out of the pages that link to the pickers. But NoPower is read in the pickers, and a caller may still want it for a super operator. So I keep the parameter and honour it only when new PublicFrame(Session).IsSuperOperator() is true. Otherwise I force it to 0. I also update the field comment in HouseForSelect to match.

The test drives the old HouseForSelect with NoPower=1 under two session users. User "1" is probably the super operator in the test data and should be offered at least one project. User "9055" probably has no projects of its own and should get HouseCount of zero. The page normally gets jsHolder from its markup, so the test needs a small subclass that creates a PlaceHolder and exposes HouseCount.